The sync tests check the same remote worker-update path twice. One test sends an update for row 42 with value "15" and checks the row and misc2. A separate test sends the same update with an empty value just to check that the IC carries ICId 42. This duplicates the station setup and handler wiring. The ICId check should move into the existing update test so the path is covered once, with all its expectations in one place.

Two tests in SyncTests each hook SyncData.UpdatePeopleVHandler, send an Update command for row 42 from station 7 to station 3 through SendToAnotherStation, and inspect the IC passed as sender. The first asserts that nRow is 42 and misc2 is 15. The second, WorkerUpdateReachesTheWorkersListWithTheWorkersId, sends an empty value and asserts only that ICId is 42. Apart from that payload, and the assertions that follow, the setup and teardown are the same, so the second test adds no coverage beyond one more field check.

I will add the ICId assertion to the first test, right after the nRow check. I will also bring over its comment, which says PeopleV.WorkersUpdateChanged uses ICId to find the worker. Then I will delete the separate test. The merged test still removes the handler in its Finally block. Using the "15" payload instead of an empty string should not change ICId, since both commands target 42, but the merged test will confirm that. The test should fail if ICId, nRow, or misc2 comes out wrong for the one command. No production code needs to change.